The utility library has picked up a lot of small noise in its helpers. Some methods copy a parameter into a local and then use only the local. Some assign to a temporary just to return it on the next line. Some cast a string to string. Two conditions test the same decimal type twice. None of this changes behaviour, but it makes the helpers harder to read and review, and the doubled decimal test looks like a typo that might hide a missing type. The goal is the same helpers, with the same behaviour, without the redundant steps.

In this file several helpers do needless work. checkRowValueByRegex copies a_field into l_field before using it as the column lookup and the row indexer. hashString does the same with a_hash_method before checking it for emptiness and comparing it against "SHA1" and "MD5". joinString aliases the StringBuilder parameter a_text into l_text and appends through the alias. None of these copies is ever reassigned, so each local is just another name for the parameter, and I can use the parameter directly.

The same pattern shows up as temporaries that exist only to be returned or passed along. The assembly-version loop declares l_vi outside the foreach, assigns getAssemblyVersionInfo's result to it, and then adds it to the list. The text-file reader stores ReadToEnd into l_data and returns it inside the try. In both cases the value can go straight into Add or return. Returning directly from inside the try still runs the finally block, so the reader is still cleaned up the same way. I'll check that the finally body doesn't rely on l_data, though it probably doesn't.

Three dictionary builders cast l_row[a_key_field].ToString() to string. ToString already returns string, so the cast does nothing, and the key values stay the same. The cast being gone can't change which key is produced; a DBNull or null cell behaves exactly as before either way.

The two decimal-defaulting helpers, one setting DefaultValue on the table's columns and one zeroing a row's decimal columns, test l_col.DataType.Equals(typeof(decimal)) twice with ||. That reads as if a second type was meant, maybe double or int. Widening the check would change which columns get zeroed, though, and I have no basis here for saying which type was intended. So I'll collapse the condition to a single decimal test, which keeps behaviour exactly as it is. If someone later wants more numeric types covered, that should be a separate change with its own justification.

This is part of a wider sweep across the library. The same kind of inlining is being done in the sequencing queue, the script compiler, the socket reader and its buffer pool, the info getters, and the remoting helpers. I'll keep this file consistent with those, and I won't touch signatures, visibility or exception messages. "Column cannot be found " and the rest stay as they are, so callers and anything matching on message text are unaffected.

Since behaviour shouldn't change, the tests should pin down what already works. checkRowValueByRegex should still throw on an unknown column name and still pass over DBNull values. hashString should still return the input unchanged for an empty method name and produce the same SHA1 and MD5 digests. joinString should still skip empty strings and put the delimiter only between non-empty parts, including when the builder already has text in it. The keyed-dictionary helpers should still produce the same keys and groupings for string and numeric key columns. The decimal helpers should zero decimal columns and leave other types alone.